When several mails are saved from Outlook before the mail list is filled, the default file name comes out as just the case code and an underscore. It should stay empty, so that each mail is saved under its own subject (for example "AFF code Contrat signé.msg").

FillFileName builds a name from the document or the first mail's subject, passes it through CleanName, and then adds aff_Code and "_" in front unless the name already starts with them. In the outlook branch, while the mails are not listed yet, the name is probably empty. The prefix check still runs on that empty string, so the result is "CODE_". That non-empty default probably replaces the per-subject naming, and every saved mail and its .txt end up under the bare code instead of their subjects.

I will add an empty-name check to the early return. An empty name then stays empty and never gets the prefix, and the names that had a prefix before keep it. I do this here, in one place, rather than stripping a trailing "CODE_" wherever the name is used. The summary comment needs to describe this case too. A test should save a mail whose subject contains the case code, with one of two attachments chosen. It should check that the .msg and .txt carry the subject name, that only the chosen attachment is written to Annexes, and that the Intradoc rows match those files.